The dungeon event 2 tutorial (DungeonEvent2_2) is written against the old tutorial process interface. Its member and method names no longer match the shared tutorial base, and it is typed as a process with no category when it should be a story tutorial. It needs to fit the current interface so its six steps run and finish as before.

Right now `Init` sets `TutorialType`, `TutorialProcessType = None`, `TutorialStepCount = 6` and `mTutorialStep = 1`. `StartTutorial` switches on `mTutorialStep`, opens explain popups for the early steps, and at step 6 records the clear with `SetTutorialClear` and no callback before calling `NotifyCompleted`. It then calls the base `StartTutorial(-1)`. The other tutorial processes are being moved to `curTutorialType`, `processType`, `maxProcess`, `CurProcessNum`, `CheckNowStateAndProcess` and `UpdateScripts`, so this class has to move with them. I'm assuming the base now uses those names, but I still need to check that.

This is a rename, not a rework. The step count, the popup for each step, and the order at step 6 (clear first with no callback, then the completion call) all stay the same. The only real behaviour change is the category. The sibling Dungeon1, Dungeon3 and Dungeon4 processes all become `Story`, so this one should match. I need to check how the manager handles `Story` compared with the old `None`. A test should step `CurProcessNum` from 1 to 6 and confirm that each step's popup opens, that DungeonEvent2_2 is marked clear at step 6 before `UpdateScripts` runs, and that `processType` is `Story`.